The console's automated tests only check that the store pane auto-refreshes its object count. Most of what an operator actually does goes untested. On the store side that means refresh, clear all objects, test store, join/leave/restart all, and toggling auto-refresh. On the host side it means the host menu's join/leave, the detail pane's buttons and its licensing and chart tabs, and configuration apply and cancel with their error messages. Trying to join a host with no usable network interface is also untested. These paths need end-to-end coverage against the running test server so regressions are caught.

The test class has one real scenario today. It opens the console, activates the form, reads `lblNumObjsVal` on the store pane, adds an object through `CachedDataAccessor`, and waits for the count to rise. The `AddObject` helper throws away the key it generates. That is fine for counting, but it cannot confirm that a particular object later disappears. I want each broad area of the console exercised in its own test against the shared `ServerFixture`: the store menu, the host menu and detail tabs, host configuration, and the no-interface refusal.

For the store menu, "clear all objects" needs proof that goes beyond a label reading zero. I make `AddObject` return its key, then wait until `Retrieve(false)` on that key gives null before refreshing and checking the label. Every confirmation dialog is answered through `Answer`, and I compare its text with the real resource string instead of a hard-coded literal. That needs a small `Res` helper on the console harness that reads `Sydavan.Console.StringResources` from the console assembly. Auto-refresh is checked two ways: the form's `timer` field becomes null or non-null, and the first status-bar panel shows the matching enabled or disabled text.

The host menu has a snag. `mnuJoinLeaveStore` gets its caption inside the `mnuHost` Popup handler, and under Mono with Xvfb nothing pops the menu for me, just as nothing raises Activated. So the harness needs a `Popup` method that invokes `OnPopup` on the named main-menu item, in the same style as `Activate`. With it I can assert the caption flips between `MNU_LEAVE_STORE` and `MNU_JOIN_STORE` as the host leaves and rejoins. On the detail pane I switch tabs by setting `SelectedIndex` on `tabHostDetail`. On the licensing tab I check that geo shows "Disabled", that expiration shows `NO_LICENSE_EXPIRATION`, and that the server version matches `host.ServerVersion`. For the chart, the 2 s timer samples the statistics into the last of 100 points, so I wait until the series has 100 points and point 99 equals the new count. I also change the timeout failure in the harness to `Assert.Fail` while I'm there.

Configuration is the riskiest test because it mutates a server that other tests share. The host has to be out of the store before ports can change. Three bad inputs must each produce their own message: a server port equal to the management port, an empty interconnect port, and a malformed licence key. Cancel must restore the original server port. For the successful apply, I apply `port + 10` and then the original port in a loop. Both applies show the restart warning, both are confirmed through `host.ServerPort`, and the fixture ends where it began. Then the host rejoins.

The no-interface test rewrites the host config on the service so its net interface is 127.0.0.1, and makes the host leave if it is joined. It then checks that both the Join button and the menu item refuse with `ERR_NO_HOST_INTERFACE_SELECTED` and that the host stays stopped. Restoring the original config and restarting the host have to happen in a finally block. Otherwise one failure leaves the server on loopback and breaks every later test.

The state names are a point to watch. The store-level and menu waits use `HostStatus.Stopped`/`Running`, the configuration waits use `NotActive`/`Active`, and the pane label reads "Inactive"/"Active". I still need to look at the enum to confirm these pairs mean what I expect. All waits go through `Until`, so a stuck dialog shows up in the timeout message rather than hanging the test.